Several fields on the diagram state class are named for something other than what they hold, which makes the layout code hard to follow. The field that stores the canvas background colour is called Bounds2 and its alpha is called Scale. The two flags that record whether the x or y coordinate snapped are called IsCanceled and CtrlPressed. The flag set during a snapped resize is called Committed. Readers of the snapping, rendering and save code keep being misled. Please rename these so that each name says what the field holds, with no change in behaviour.

In this class, Bounds2 is an RgbaColor, and Scale is the double that the renderer passes as the alpha when it paints the background rectangle. Together they are the background colour and its opacity, and neither is a bound or a scale factor. The snap routine clears IsCanceled and CtrlPressed, then sets them when x or y lands on a snap candidate. Its own comment says these two flags record whether x and y were snapped, and that the item loop leaves a snapped axis alone. Committed is reset on each move and set again in the resize branch, just before ResizeByDrag. So it marks a resize in progress, not any kind of commit. The misleading names come from the declarations in this class, and every other file simply repeats them.

I could leave the fields alone and add comments, but the names appear in guide-drawing conditions such as "if (IsCanceled || CtrlPressed)". A comment far away in the declaration does not help someone reading that condition. I plan a straight rename: BackgroundColor, BackgroundOpacity, SnappedX, SnappedY and ResizeSnapped. I am leaving AltPressed, Dragging, IsReversed and IsArchived as they are for now. I have not traced what they do yet, and renaming them on a guess would just create new misleading names.

Every use of these fields has to move with them. That covers the constructor's initial values, both copy methods, which carry over Mode, the colour and the opacity, and the doc comment that lists those fields. It also covers the pointer-update, press and move resets, the snap routine, the guide-drawing conditions, and the background render. The serializer writes the colour and opacity under keys resolved from StringTable. Those keys stay the same, so files saved before the rename should still load. The null check on the colour before it is written also stays. The constant indices that each field reads its default from stay the same as well, so no initial value changes. The fields are public, so I need to search the whole project for any other users before building.

A test should pin down that behaviour is unchanged. A light copy and a full copy should both preserve the background colour and opacity. Serialization should produce the same keys and values as before. Snapping x near a candidate should set SnappedX and leave SnappedY clear, and snapping y should do the reverse. A resize drag with a matching Alignment should leave ResizeSnapped set, so the guides still draw.